The manage-area routine misbehaves in several ways when a request holds more than one row or something fails partway through. Every REMOVE_AREA row follows the first row's DELETE_SUB_AREA choice instead of its own. An area lookup that returns an empty table is not reported as "record not found". Serial numbers can carry over from one added area to the next. A failed batch execution or a caught exception can still leave the method returning a success-looking code, and a transaction logging failure could itself throw. I want each row handled on its own terms and failures reported reliably.

The method loops over the REMOVE_AREA and ADD_AREA tables with the index i. In the remove branch it fetches area details by ORD_AREA_ID and stops with RecordNotFound only when the dataset is null or has no tables. A query that returns a table with zero rows passes that check. Later code probably indexes into row 0, so it either throws or works with nothing. The DELETE_SUB_AREA check reads Rows[0] rather than Rows[i]. That means every removal in a batch uses the first row's flag even though the surrounding lines already use Rows[i] for ORD_AREA_ID. I'll extend the guard to require at least one row and switch both DELETE_SUB_AREA reads to Rows[i].

In the add branch, iSlNo is set only when a parent area is found: iParentOrdAreaId is greater than 0 after TryParse. Nothing resets it per iteration, so an added area with no parent inherits the serial number computed for the previous row. Resetting iSlNo to 0 at the top of each ADD_AREA iteration, next to the parent id parsing, makes every row start clean. I'd rather do that than hunt down every later branch that assigns it.

On failures, when oDbManager.ExecuteSQL on olstQueries returns something other than Successfull, the code returns eReturnCode unchanged. Whatever value it held at that point, probably a success value from earlier steps, reaches the caller. The catch block adds the ManageAreaExceptionOccured message but also leaves eReturnCode alone. Setting it to ReturnCode.GeneralError in both places makes the return value agree with the message. It also matters for the finally block, which probably decides between commit and rollback based on these codes. I still need to check that the finally logic rolls back when eReturnCode is GeneralError rather than committing partial work.

In the finally block, the commit and rollback failure paths call oTools.TransactionErrorLogger. If oTools was never created, for example because the exception happened before its construction, that call throws from inside finally and hides the original error. A null-conditional call keeps the GeneralError assignment intact and avoids a second exception. The logged text still says "Create Project", which is odd here, but changing it isn't part of this task.

Tests should cover several cases:
- A REMOVE_AREA batch where row 0 has DELETE_SUB_AREA set to 1 and row 1 doesn't, checking that only row 1 goes through the non-subarea path.
- An area id whose lookup returns an empty table, expecting RecordNotFound.
- Two ADD_AREA rows where the first has a parent and the second doesn't, checking the second gets a serial number of 0 semantics.
- A forced ExecuteSQL failure and a forced exception, both expecting GeneralError and a rollback.